The evaluation-stack code in BytecodeInterpreter uses names that hide what the pieces do. The base class for values that sit on the stack unchanged is called ExprNode, though it is not an expression node. The hook that converts a value before it is pushed is called CreateWrapper, though it mostly widens or converts values. ValueStore's methods are SetValue and GetValue, though one reserves slots and the other returns the item count. I want these renamed so the names say what happens, with no change in behaviour. Readers of the push and trim logic should not be misled.

Today every value pushed through EvalStack.Add is passed through CreateWrapper. The base StackValue throws InvalidOperationException. ExprNode overrides it to return this. Some types return something else: EnumValue and the byte value return a new Int32Value, and TypedObjectValue unboxes a Pointer box into a pointer value. So this is a normalisation step, not wrapping. The name ExprNode also suggests a syntax tree when the class really marks "already a valid stack entry". On ValueStore, SetValue(int count) sets the limit and inserts null slots at the front. GetValue() returns items.Count. Both names read like generic accessors.

I plan to rename ExprNode to StackEntry and CreateWrapper to ToStackEntry. The return type becomes StackEntry, which reads naturally. SetValue becomes ReserveSlots and GetValue becomes GetCount. The other option is to keep the names and explain them in doc comments. But the names show up at every call site, and comments there would not help. The code is private nested classes inside the partial BytecodeInterpreter, so a rename is probably contained within the project.

Every subclass must move to the new base. That covers EnumValue, DoubleValue, MethodBaseValue, MemberAccessor, Int64Value, IntPtrValue, UIntPtrValue, VolatileWrapper and Int32Value. Every override needs the new name, including the unsafe one on TypedObjectValue. The summary comment on the base class and the comment in EvalStack.Add should say "entry" and "converts" instead of "wrapper". I still need to grep for any other callers of the old names. In EvalStackTests, the test should keep pinning the same behaviour under the new names. Pushes store the converted entry. ReserveSlots(2) leaves null slots in front, and TrimToLimit brings GetCount back to 2. Removing from an empty stack still throws ArgumentOutOfRangeException. The test name should change to match.